The signature session test stops after the signer validates document keys and uploads a file. Nothing checks that the signer, holding only the session's token, can read its options, meaning the session's signatures still to sign. That path needs coverage so a regression in it gets caught.

Today the test creates a session for the subscription and reads it back as pending. Then, acting as the signer with only the session's token, it validates document keys (not allocated, invalid format) and uploads a file whose reported length is 8. The options endpoint, api/signature-sessions/options, is never called. Lookup of the session's signatures by status has just moved to compare the encoded StatusCode, which is probably what serves the pending signatures behind options. So a signer-side call there is worth having.

I'll reuse the signer client already in the test. After the upload I'll issue a GET to that route and assert it answers OK. I'm only pinning that the session token is accepted and the query succeeds, not the body's shape. I'll also extend the class summary so it says the signer reads its options.